When aligning and blending a stack of shifted frames, the results are wrong in ways that depend on the direction of the shift. If every frame is shifted the same way, the crop on the right or bottom edge is miscomputed, so the aligned frames come out the wrong size or wrongly placed. The blended image also does not average the frames evenly: the reference frame contributes nothing. I want the aligned frames cropped to exactly the region that all frames share, whichever way they are shifted, and the blend to weigh every frame equally.

Alignment takes the last frame as the reference and records each earlier frame's shift relative to it. It keeps four crop values in sizeAdjust, ordered left, right, top, bottom. Left and top start at 0 and track the largest positive shift. Right and bottom start at float.MaxValue and are meant to track the most negative shift. The trouble is that the reference frame's own shift of 0 never takes part. If no frame shifts negatively, right and bottom never get a real value: they either stay at MaxValue or pick up a positive shift, depending on how the update is written, which I still need to check. Either way, Math.Abs of that value is taken off the width or height, and the crop comes out wrong. Starting all four values at 0 counts the reference frame's zero shift, so a one-sided set of shifts crops only on the side where it is needed.

The crop also truncates the shift values with an int cast. The frames are probably shifted by rounded amounts, so truncating can leave the crop a pixel off from the real overlap when a shift is fractional. I want to round with Math.Round everywhere the crop uses these values, so the crop matches the shift.

The blend fills resultMat with the last frame and then folds in the others, giving each new frame a weight of 1/index, where index starts at 1. So the first frame folded in gets a weight of 1 and the old image a weight of 0, which wipes out the reference frame. Starting index at 2 makes each step a true running mean, so that after n frames every frame weighs 1/n. I am keeping the running-mean form rather than summing and dividing at the end, because it leaves Blend's signature as it is. I will update the comments to explain why the count starts at 2 and why the crop values start at zero.

For tests, I will take shifted crops of one scene, with shifts of (0,0), (4,2) and (8,4), and run them in both directions by negating the shifts. In both cases the aligned frames should be 248 by 252 and identical to one another. The negative direction is the case that used to go wrong. A separate check that a blend of two different frames is their plain average would pin down the weighting as well.